Saving a drill's picture and its thumbnail hands the file path straight to GDI+. That can fail with an unhelpful GDI+ error, and it gives us no control over when the file is released. Both files should be written reliably and closed before the method returns, so exports, including batch runs, can use them straight away.

Today the picture is rendered with oPrint.Render() and saved with Save(sPath, imgFormat). The path is first cleared with File.Exists and File.Delete. The thumbnail is saved the same way: CreateIcon(iMax, iMax, oPrint.Render()).Save(sThumb, imgFormat). Giving GDI+ a file name lets it open and write the file in its own way, and that path is probably where the generic errors come from. I would rather open the file myself with File.Create inside a using block and pass the stream to Save. The handle is then ours, and it is closed when the block ends. File.Create truncates an existing file, so the thumbnail is covered even without a delete beforehand. I am keeping the existing delete for the main image. Images from Render() and CreateIcon are still not disposed; that is a separate cleanup.

The file refers to System.IO.File by its full name, so I need to check that a using for System.IO is present before writing FileStream and File without it. A test should export a drill image and its thumbnail in a supported format and confirm three things: both files exist, they decode as images, and they can be reopened for writing right away. It should also cover overwriting an existing file.